Clearing a dungeon level gives nothing today: the battle simply restarts the dungeon, so no reward is handed out or shown, the clear is not counted and the player never moves on to the next level. Active skill damage is also missing from the damage meter, and a fail or success window left open can still show when a battle starts. All three should behave properly.

In BattleMgr, when a wave ends and the battle type is not Stage, the code only restarts seqDungeonStageArea. Nothing records the clear, so the reward, the level advance and the clear count all need to happen before the restart. I'll keep the Stage path returning straight after StageClear and have the dungeon path call a static clear routine on DungeonMgr. That routine owns the dungeon kind and level. It should look up the reward for the level just fought, raise the level up to the kind's last difficulty, update the saved dungeon record, then pass the reward to BattleMgr to show and give. Because leaving the dungeon mid-transition could now break that flow, BtnDungeonOut should ignore presses while doNotInterupt is set. UnlockCheck should also disable canvasStageFail and close the success window, so each battle starts with its windows shut.

For the damage meter, an IVSkill doesn't know which skill it is. BattleMgr already keeps dicIvSkill keyed by skill id, so I'll look the effect up by reference once in Init. Anything not found, meaning the enemy's effects, gets -1, and only friendly hits are reported. Tests should pin down that a dungeon clear pays its reward and advances the level (clamped at the last), that skill hits show on the meter, and that a new battle starts with no stale windows open.